Printing a newly added, unsaved record crashes the form after the preview closes. Clearing the payment method selection also crashes it. Both paths should fail quietly: printing should skip flagging a record that no longer exists, and an empty method should just hide the method-specific fields.

After report.ShowPreview(), the print path calls MyRejectChanges() and then reads bindingSourceParent.Current again to set trigger_print to 1. If the current row was newly added and never saved, rejecting changes probably detaches it. Current then no longer points at that row, or the row can't be written. That is the crash. I can capture the DataRow before the reject and check RowState afterward. If it is Detached there is nothing saved to flag, so I return before EndEdit and actSave. Otherwise I set the flag on that captured row rather than going back through Current. This is better than re-reading Current, because Current might point at a different record after the reject.

In the method handler, cboMethod.EditValue.ToString() throws when the combo is cleared. Convert.ToString gives an empty string for null, which matches none of the cases such as "TUNAI", so no method field shows. Tests should cover printing a new unsaved record without a crash and with no save, printing an existing record that still sets trigger_print, and a null method value.